Incremental client sync from the change log has two problems. When no log entries match, the maximum log number comes back NULL and the stored "last processed" mark is computed from it, so it can fall back instead of staying where it was. Also, a client with no habilitação date gets the raw null value rather than the intended 1900-01-01 default. And a call with no filters should behave like an empty filter set. The mark must never regress, and missing dates must read consistently.

In the listing query, HabilitacaoData is selected twice under the same alias: once as the raw column and once wrapped in coalesce with '1900-01-01'. The reader looks the column up by name and takes the first match, which is the raw one, so the default never applies. The simplest fix is to keep the raw value but alias it HabilitacaoDataOriginal. Then the only column named HabilitacaoData is the coalesced one. I keep the raw column rather than dropping it, because something may still read it. I'll probably need to check whether any mapper expects it.

In ListarCodigosClientesAPartirLogg, the mark comes from cmd.ExecuteScalar() on a MAX query, and that returns NULL or DBNull when no rows pass the filters and the Numero floor. That value goes straight into Util.ConverteParaInteiro. Whatever that converter yields for null, probably zero, becomes ultimoNumeroAtualizar, so the next run starts from the beginning. I read the scalar into a local. If it is null or DBNull, I keep ultimoNumeroProcessado; otherwise I convert as before. I prefer this to changing ConverteParaInteiro itself, since that converter is shared and its null behavior may be relied on elsewhere. The sibling repository has the same MAX pattern and gets the same guard, so the two stay consistent. The caller also passes filtros ?? new() so that FiltraQuery never receives a null filter object.

Tests should cover three cases. First, with no matching log rows, the out mark equals the input mark and the result is empty through the early return. Second, with matching rows, the mark advances to the maximum. Third, a client with a null HabilitacaoData reads as 1900-01-01, and a null filter argument does not throw.